The fast-access code in this EventMenu class and in many other UI controls forwards base-class lookups through helpers with unreadable hash-like names. Nobody can tell what a call does without chasing it down. We want these level-forwarding calls to read clearly, with behaviour unchanged.

Right now, when `IFastAccess.SetFastValue` or `GetFastValue` gets a `level` above zero, it passes the call on with `level - 1` to helpers named `__n93c51a8a61f0a7dde6eca4fe` and `__n7e112281d370f3d69a0cd4d1`. When the token lookup misses in the local table, it calls `ContainerControl.__ne3d4c169e652bd281002979e` with `level + 1`. The comments already explain the level scheme, but the helper names tell the reader nothing. I'm giving them descriptive names that state their role: `SetFastValueAtLevel`, `GetFastValueAtLevel` and `GetFastTokenAtLevel`. I'm only renaming. Arguments, the `level - 1` and `level + 1` arithmetic, and the `index | (level << 24)` encoding all stay exactly as they are.

The catch is that these helpers are declared elsewhere, probably in `ContainerControl` or its bases. Many controls call them, in Racing, GroundPainting, Popups, Clans and others, some through `base.`, some through `this.`, some unqualified. The declarations and every caller have to switch together, or the build breaks. I still need to check that no new name clashes with an existing member. A test should confirm that a get and a set through a nonzero level still reach the base-class value, and that unknown tokens still resolve through the container with the level raised.